The three capture names ("Region capture", "Full screen", "Window") are typed out separately in the tray menu and in the settings dialog. Renaming or reordering a capture means editing both places, and they can drift apart. One shared list of names, used by both, is wanted.

Today the tray's context menu builds jobItems from three literal ToolStripMenuItem constructors. The settings dialog has its own local names array with the same strings, which it passes to Row next to each hotkey box. Both depend on an implicit ordering. In the tray it must match jobs (RegionCapture, FullScreen, Window). In the dialog it must match the values array (RegionKey, FullKey, WindowKey). Nothing ties the two copies together, so an edit to one can leave the menu and the dialog showing different labels for the same action.

I'll put a public static readonly JobNames array on Host, documented as being in the same order as jobs. The tray will build its items with Array.ConvertAll over it, and the dialog will index Host.JobNames[i]. That index only stays in range if the dialog's keys array has no more entries than JobNames has, so I still need to check that the two have the same length. A static field fits better than passing names into the dialog, because the dialog already refers to Host. A test should pin down that the menu items' text and the dialog's row labels both equal JobNames in order.